Several comments in the reporting code still name the worker key as employeeID or Wid. The column the code actually sorts on, removes and groups by is called Id. Update the comments so they match, because the stale names send readers looking for columns that don't exist.

In this file, the code sorts the late-arrival report view with dv.Sort = "Id". It also removes the translated Id column, looked up through dictColTranslation["Id"], once wages have been resolved. The comments beside both spots still say employeeID. In another file the grouping loop does the same: it sorts by Id and adds one summary row per worker, yet its comment says Wid in two places. The code and the comments describe different names.

This is a documentation-only fix. I'm replacing employeeID and Wid with Id in those comments and leaving the wording otherwise alone, so the explanation of why the column survives and why the sort matters stays intact. No behaviour changes, so there is nothing to test at runtime. I should still search the rest of the project for leftover employeeID or Wid mentions in comments. Any real identifiers with those names need a look before anything is renamed.